When a parsed Jupyter notebook source goes through the binary serializer and comes back, its NotebookType is lost and comes back as None. The notebook kind should survive a serialize/deserialize round trip, because code that reads sources back from serialized form needs to know which kind of notebook they came from.

Right now JsonSource's nested Serializer builds on AstSource.Serializer<JsonSource>, and both DeserializeSourceImpl and SerializeSourceImpl are empty. Its doc comment says this directly: a NotebookType that was set is not written, so it reads back as None. The base serializer handles everything common to sources. The problem is only that this source-specific field is never written. I'll write NotebookType as an int32 in SerializeSourceImpl and read it back with a cast to NotebookType in DeserializeSourceImpl, at the same position in the stream, and update the comment so it no longer describes the loss. Because the field is an enum, writing its integer value is enough and needs no new machinery.

The round-trip test belongs in the Jupyter parser tests. It parses a small notebook containing print(1) and builds a Serializer.ForAssemblies over the Json, Jupyter and Python AST assemblies so every node type can be resolved. It serializes into a MemoryStream, rewinds, deserializes with a read context, and asserts the result is a JsonSource whose NotebookType is Jupyter. The test needs a using for Zenletia.Common.Serialization.